Damage dealt by mines and defence provided by roads never reach the level's total damage and total defence figures, and they can never show up as the level's maximum. They should count in the totals and maximums the same way card and tower values do, so the end-of-level statistics are complete.

Right now the statistics manager adds to TotalDamage only for CardDamage and TowerDamage, and to TotalDefence only for CardDefence. The switch that updates MaxDamage and MaxDefence also only has cases for the per-card types, which compare against the per-card dictionaries such as levelCards_Defence_Statictic. A recorded MineDamage or RoadDefence value probably gets stored in levelStatistic[_type], but it never feeds the totals or the maxima. So I'll widen the total conditions to take in MineDamage and RoadDefence.

For the maxima I'm adding two cases. Mines and roads have no card id, so reading the per-card dictionaries makes no sense for them. Instead each compares the accumulated levelStatistic[_type] against MaxDamage or MaxDefence, using the same >= comparison as the existing cases. This relies on levelStatistic already holding an entry for these types before the switch runs, and I still need to check where that entry gets written. A test should confirm that totals include mine and road values and that a large mine or road sum raises the maxima.